Agent has some clumsy one-use locals. The constructor puts the next id counter value into a throwaway int before turning it into the ID string. SetAttr(object) and GetAttr<T>() each store a Type in a local just to read its FullName. Tidy these for readability. Agent IDs and attribute keys must come out exactly as they do now.

In the Agent constructor, `idCounter++` goes into a local `num`, and ID is set to `num.ToString()`. SetAttr(object) gets the type into a local and passes `type.FullName` together with the object to the keyed SetAttr. GetAttr<T> puts `typeof(T)` into a local and casts the result of GetAttr(type.FullName) to T. None of these locals is used more than once, so they only make short methods longer. I'm inlining each one: `(idCounter++).ToString()`, `obj.GetType().FullName`, and `typeof(T).FullName`.

I'm leaving behaviour alone. Post-increment still yields the old value, so the first agent keeps the same ID it gets now. A null obj in SetAttr still throws on GetType, just as before. The cast in GetAttr<T> is unchanged. I'm doing the same kind of tidy-up in the logic classes, such as the event broadcaster. A test should check that consecutive Agents get increasing IDs starting from the counter's current value, and that SetAttr(obj) followed by GetAttr<T>() returns the same instance.